When plugins are loaded, the separator lines in the plugin menus do not behave. A separator can show with no plugin entries under it, and the wrong menu items get hidden or shown. Each separator should appear only when its menu has at least one plugin entry.

The plugin loader first hides the PluginK items and three separators, then reads the Plug-Ins folder under MyDocuments. At the end it shows a separator for each counter above 1: PD, PE and PK. The two halves disagree. ToolStripMenuItem23 is shown for PK but never hidden at the start, while ToolStripMenuItem12 is hidden and never shown again. The PD branch hides and shows ToolStripMenuItem8, which is probably not the separator above the D plugin entries; ToolStripMenuItem17 probably is. So an empty K menu keeps its separator, and items 8 and 12 are probably switched off without reason.

I am pointing both places at the same items, 17, 10 and 23, rather than adding new checks, so hide and show stay symmetric. ToolStripMenuItem10 is already consistent. Because the counters start at 1, a test should load an empty plugin folder and expect all three separators hidden. It should then add one entry per menu and expect the separators visible, and items 8 and 12 untouched.